In the routine that loads saved item marks, the array holding the pipe-split fields of each record is named `item`. That reads as if it were a game item rather than the nine or ten raw fields of one saved record, which makes the parsing harder to follow. Rename it so the name says what it holds. Loading must behave exactly as before.

The loader splits the saved data on newlines, then splits each line on '|'. It skips any line that does not have exactly 9 or 10 fields. From the rest it builds a `Slot`: fields 0, 5 and 6 go through `Decode`, fields 1, 2, 7 and 8 are parsed as ints, and fields 3 and 4 are flags. Restock wins over Locked. An optional tenth field becomes `ItemId`. The array is called `item`, so an expression like `item[5]` looks like a property of a game item when it is really a column of the record. The neighbouring edits that rename `route`, `drops` and `dropsZ` are the same kind of cleanup: names that say what the thing is.

I'm choosing `parts` because it describes split fields without sounding like a domain object. The variable is local and used only inside the try block, so nothing else needs to change. There is no behaviour to test beyond what already exists. Any existing round-trip check should still load 9-field records with a null `ItemId`, still skip lines that have neither 9 nor 10 fields, and still drop Locked when Restock is set.